The application settings accessor sometimes returns the plugin's other configuration instead of applicationSettings.json, depending on which was read first at startup. Also, saving scan results fails or corrupts rows when a driver name contains braces, such as "Realtek Audio Driver {HDA}". Both should behave correctly.

Both `Configuration` and `ApplicationConfiguration` in `DriverUpdateDependencyResolver` cache into the same `_configuration` field. Whichever getter runs first wins, and the other then hands back the wrong root. I give `ApplicationConfiguration` its own `_applicationConfiguration` field so each getter builds and caches only its own file. Dropping the shared cache entirely is the other option, but it would reread the JSON on every access. In the start test I assert that `ApplicationConfiguration["DriverReclassificationUrl"]` is null after startup. That key probably belongs only to the other configuration, so a null pins that the two roots no longer bleed into each other.

The file writer calls `sw.WriteLine(data.ToString(), Encoding.UTF8)`. That overload is probably `WriteLine(string format, object arg)`, so the row is treated as a format string and any `{...}` in a driver name breaks it. Writing the plain string fixes this. The scan test renames an applicable driver to include braces and checks that the saved row keeps the name verbatim.